After the pointer lets go of a slider over empty space or over a menu backdrop, the slider keeps its grip: pressing interact and pushing the stick there still moves it. A slider should follow the pointer only while it is held from the slider itself, and clicks should go to the topmost UI element only.

Today `PointerScript` raycasts the graphics, then walks every hit in `results` and updates `rRayObject`, `rButton` and `rSlider` from each one. Two things go wrong. When nothing is hit, the loop never runs, so a stale `rSlider` stays set and a later press drives it. When several elements are hit, the ones underneath, such as a panel behind a button, are also processed and can overwrite what the topmost one set. Also, the branch that clears `rButton` leaves `rSlider` alone.

I will keep the drag while interact is pressed and `rSlider` is set, by returning early. That way a held slider follows the pointer wherever it goes. With an empty hit list, all three references get cleared. I will also clear `rSlider` next to `rButton`, and stop after the first entry. The pause menu's backdrop, now screen-sized, is probably a raycast target, so it will count as the topmost hit and drop the slider. The tests should release over nothing and over the backdrop, then press and push right, and check that the value stays where it was.